The spreadsheet utility code has accumulated noise that makes it harder to read. It has redundant null checks next to string.IsNullOrEmpty, casts that do nothing, and a cryptically abbreviated loop variable in the column-letter conversion. Tidy these spots so the code reads cleanly and analyzers stop flagging it, with no change to how sheets are read, columns are numbered or sheets are looked up.

In the reading loop, the first-cell check tests `text == null || string.IsNullOrEmpty(text)`. The null test is already covered by IsNullOrEmpty, so it can go. The column-reference parser builds the number from letters with a variable named `mplier`, and casts each char to int before subtracting 64. C# promotes char to int in arithmetic anyway, so the cast is noise. I'll rename the variable to `multiplier` and drop the cast. The base-26 accumulation, the A..Z → 1..26 mapping and the final `columnNumber-1` stay exactly as they are. In GetWorksheetPart, `(string)s.Name` is redundant as long as the StringValue converts implicitly to string, so `sheetName.Equals(s.Name, ...)` should pick the string overload. That is worth a compile check to confirm it doesn't bind to Equals(object). The case-insensitive First lookup is unchanged.

The other spreadsheet file gets the same treatment. It uses the already-typed `dt` instead of re-casting `data`, and drops an int cast on integer division in the column-name builder. Since nothing behavioural should move, tests should pin down the behaviour. Single- and multi-letter references ("A1", "Z3", "AA10") should map to the same zero-based indices. Sheet lookup should still ignore case. An empty or null first cell should still end the sheet.